The combat test for loot drops cheats. It sets the pirate's damage to its health and then raises a DeathEvent by hand, standing in for what the death animation would report. So it never checks that a real killing shot leads to a death being reported and the loot being dropped. The test characters also lack the animated body that the live game relies on to report a death. The test should kill the last enemy with an actual shot and wait for the drop, so the full chain from attack to loot is covered.

Today the test harness builds a character prefab with an Animator running the CharacterBattle controller, a BoxCollider2D and a bare CharacterLayers, but no body layer. The loot test then sets `pirate.Damage = pirate.Health` and raises `DeathEvent` itself. Its own comment says a death is told of by the death animation's end, through AnimationController. The prefab does not even add an AnimationController, so nothing in the test would raise that event on its own. The test therefore passes while the real path is never exercised.

The other work moves StateController to watch every Animator under the object, not only its own, so the body layers that CharacterLayers creates can drive the state callbacks. That lets the harness give its prefab a real body. I create a "body" GameObject with a SpriteRenderer holding a 1x1 placeholder sprite, an Animator on the CharacterBody controller, and a ChangeAnimation component. I wire it into CharacterLayers' `animatorPrefab` field and then add AnimationController. This matches what the scene-building code does for the real character prefabs. To set a serialized field from the static Fight helper, `Scene.Wire` has to become internal instead of protected. The asset also needs something in `InventoryRand`; a body piece from `AssetFinder.AllEquipment` should work, since CharacterLayers probably makes a layer for the body part at least. I still need to check that assumption.

I could have kept the hand-raised DeathEvent and only added the components, but that would still skip the point of the test. Instead the shooter attacks through `ChooseAttackEvent`, as the mission-end test already does. I then step the engine loop until loot appears, with a bound of 600 steps, so a broken chain fails rather than hangs.

There are edge cases. The shot must actually kill, so the gun gets `attack: 40`. The shooter must act first, so I add 5 Speed and assert that `Fight.Start` returns the shooter. The pirate is the last enemy, which the new test name makes explicit; that probably matters for how drops and the mission end resolve. StateController now tracks each animator separately and relies on `ensureSingleStateCall` to avoid firing twice when several layers enter the same state together. I should keep that in mind if more layers appear.

The test should pin down four things: a drop happens within the step bound, `pirate.Dead` is true, `dropped.CollectFrom` is the pirate, and the credits total falls between 3 and 5 inclusive. The rewards should also still include the pirate's weapon. The mission-end tests are updated in the same spirit, removing their manual DeathEvents and relying on the body's death to report the kill.